With the backend unreachable, switching between the main tabs or opening pages from the side menu crashes the app. These pages should open and just show no rows, so the app stays usable offline or while the server is down.

Each list page's network callback passes the response text to JsonConvert.DeserializeObject and then reads listData.code on the UI thread. When the server cannot be reached, the body is probably empty, so deserialization returns null and that first field read throws. The same happens with listData.Msg in the group-creation callback. I'm adding a null check to each condition rather than changing the network layer, because each page already has an else branch that reports a result size of 0 to AutoListView. A null result can fall into that path.

The group message list needs more work. A non-JSON body may make deserialization throw, so I catch that and treat it as null. I also guard data and results, and dispose http_Response.Data only if it exists. While I'm there, setResultSize moves out of the foreach so it runs once per page.

The test starts the backend, stops it, and drives the app through the tabs and side-menu items 1, 2 and 4, with a wait after each step except the tap back to tab 0. It asserts there is no "crash:" in the output and that braritix.MainHD started.